Battle code still reaches the logger through the BattleLogic-qualified path (Hot_Project.BattleLogic.HotLog or BattleLogic.HotLog). All call sites should use the logger by its plain name, HotLog, so logging does not depend on that namespace path. The log text and game behaviour must not change.

In this coroutine, the dragon-gem skill looks up its piece by castGemSkillAnimParam.unitId. If the lookup returns null, it logs a warning with the id and falls back to a lookup by PosX/PosY. If the piece is found but is not IsDragonGem, it builds an info message and uses the same position fallback. Both log calls spell out Hot_Project.BattleLogic.HotLog. Other battle files make the same kind of call as BattleLogic.HotLog, in the NPC kill path and in the energy-point, overturn and EffectGroup error paths. The logger is probably meant to be reachable as HotLog from inside namespace Hot_Project, which makes the BattleLogic prefix wrong or at least unwanted.

I could add a using alias in each file. Writing the bare name is simpler and matches the other call sites that are changing alongside this one. Only the type reference changes: the format strings, the unitId argument, the Warn and Info levels, and the fallback lookups all stay as they are.

I still need to check that HotLog resolves without ambiguity from Hot_Project. A test should check that the code compiles and that the missing-id warning and the not-a-dragon-gem info message are still emitted with the same text.